The tool property handlers build every ToolEventArgs with a bare number: 2 for a changed result parameter, 3 for a rename, 10 for a delete request, 50 for input changes. Nothing in the code says what these numbers mean, and in this tool removing an input raises the same code as adding one, so a listener cannot tell the two apart. I want every event kind raised from this handler named in the code, consistent with the other tools, and input removal reported as its own kind. Values and payloads should otherwise stay as they are.

The property-change switch in this tool raises events by building a ToolEventArgs from an integer literal plus a payload. Case 4 saves the old ToolName, assigns the new one and raises code 3 carrying the old name. Cases 5 to 9, 11, 12 and 13 update edgeVariation, countMin, countMax, thresholdSearch, thresholdAss, distMin, distMax and _direction, and each raises code 2 with the new value. Cases 5 and 13 first check whether the value really changed and raise nothing if it did not. Case 10 raises code 10 with no payload. Cases 50 and 51 call AddInput and RemoveInput, and both raise code 50.

The event kind is a number the reader has to know by heart. A typo in it would compile and go unnoticed. The real defect is in case 51: removal reports the same code as addition, so a subscriber receiving 50 cannot tell whether an input came or went. The sibling tools show the same pattern, and one of them even carries a comment noting that removal raises the same event 50 as addition.

I will replace each literal with the matching member of the eventType enumeration, cast to int because the ToolEventArgs constructor takes an int. I am not changing its signature to take the enum: that would touch every caller and every subscriber that reads the type back, and the other tools are being moved the same way, keeping the int. Most replacements should keep the same number. The mapping is 3 to TOOL_NAME_CHANGED, 2 to RESULT_PARAMETERLIST_CHANGED, 10 to DELETE_TOOL_CALLED and 50 to INPUT_TOOL_ADDED. I still need to confirm that the enum values really are 3, 2, 10 and 50. Case 51 gets INPUT_TOOL_REMOVED. If that member has a value other than 50, subscribers switching on 50 will stop hearing about removals. So every handler that tests for 50, or for INPUT_TOOL_ADDED, needs a look to decide whether it should also react to the removal kind.

Payloads, the early exits in cases 5 and 13, the old name carried by the rename event, and the field updates all stay as they are. Only the first constructor argument changes. The other tools being converted alongside should use the same members for the same meanings, so one subscriber treats them all alike. If any switch elsewhere still compares against the raw numbers, it keeps working only where the enum values match.

A test should set each property through this handler and assert both the event type and the payload. Setting the name should give TOOL_NAME_CHANGED with the old name. Each numeric parameter should give RESULT_PARAMETERLIST_CHANGED with the new value. Case 10 should give DELETE_TOOL_CALLED. Adding an input should give INPUT_TOOL_ADDED, and removing one should give INPUT_TOOL_REMOVED. The test should also check that setting case 5 or case 13 to its current value raises no event at all.